The Franchise module no longer compiles against the current Sage shell and PrideLia assemblies. Its imports point at things that are no longer namespaces or no longer resolve. It needs to build again so that posting supplier invoices and credits to Sage can be exercised by automated tests.

This file, like several others in the Franchise module, imports `SageL50Shell.Core.Component` with a plain using directive. That name probably now refers to a static class rather than a namespace, so the directive fails. The members the code calls unqualified would then be unreachable. Switching to `using static` restores that access without touching every call site. Fully qualifying each member would also work, but it would spread the change across far more lines. The same file imports `Obtaza.SageLink.Business.PurchaseLedger` and `Obtaza.PrideLia.Business`, which are probably gone or unused. Dropping them avoids dead imports and possible name clashes.

Other files need the same edit. Where `ComponentManager` could now resolve to more than one type, callers have to name the right one explicitly. I should still check that `using static` brings in no member names that collide with local identifiers. A test should post pending documents through `TransactionService` and pin down that a purchase invoice and a credit reach Sage. It should also check that each posting gets a URN and that the invoice ends up marked as posted.